Several test classes each keep their own copy of the same helpers: parsing the sample definition's spec (optionally edited), boarding the first planted suit from behind, and feeding a packet in as if a peer sent it. The copies have already drifted slightly. The upcoming presentation tests need the same steps, and they also need to hold a key and see everything that prints while it is held. Keep these in one shared place so every suite boards and parses the same way.

Right now CombatTests and CheckpointTests each have a private boarding routine. Both place the player at 2,0,2.15, wait 0.2 s, hold E for 1.2 s, then wait 1.2 and 4.2. They differ in what they check: one asserts the record's State is Piloted and returns the record, the other matches FramesControl.State() and returns the throw id. CheckpointTests and PeerTests also each parse the spec by reading Host.Definition's file, pulling out "Parameters" and handing it to FrameSpecParser. PeerTests has its own packet builder that writes the channel and name, then the body, into a BinaryWriter before calling Net.Receive. I'll move one version of each into Host. Spec takes an optional edit. Receive takes the sender, channel, name and a body writer. Board returns the FrameRecord so callers that only want the throw id can read .ThrowId. I'll assert Piloted on the record, because it is more direct than matching the control's text, and I'll write Xunit.Assert in full inside Host.

For the presentation tests I'm adding Hold. It presses a key for its seconds, waits those seconds, then waits the extra time, and returns the concatenated output of both waits. Board then uses Hold("E", 1.2, 4.2). That drops the old 0.2 s pause, so I need to confirm boarding still reaches Piloted, which the built-in assertion will catch. Host needs System.Text.Json for JsonDocument. The ForgeOrdnanceFrames using is probably redundant there and can go. The callers in CombatTests, CheckpointTests and PeerTests switch over and lose their now-unused usings.